The multiplayer lobby's challenge flow leaves the player in a bad state. Receiving a user list drops the first chat line even when it is a real message. Cancelling a challenge cuts the whole Photon connection. A declined challenge leaves the challenger waiting in the match room. The opponent's classification is never fetched once their avatar is set. Lobby and challenge handling should stay consistent through repeated challenges.

Today, a message of type 0 (the user list) always removes chatTextLines[0]. The intent is probably to clear the "Connecting..." placeholder. But the list can arrive more than once, so later lists delete real chat lines, and an empty list would throw. I'll remove the first line only when the list is non-empty and that line's text is exactly "Connecting...". CancelChallenge calls PhotonNetwork.Disconnect, which tears down the Photon session rather than just the room created for the challenge. Switching it to LeaveRoom keeps the connection up for the next challenge. The decline branch resets challengeSend, challengedID and challengedName but never leaves the room, so I'll add LeaveRoom there too. Where the opponent's avatar is settled, including the default-avatar fallback, I'll start the getOpponentClassification coroutine so the classification loads alongside it. That coroutine still needs checking, to confirm it exists and what it expects.

Tests should check several things. The lobby keeps earlier chat lines across repeated user lists. After a cancel or a decline, the player can still challenge again without reconnecting. The opponent's classification is loaded before the match.